When the palace levels up, the tutorial guide for the new level starts right away in the town's level-up processing. It runs while the level-up screen is still open and competes with it. The guide should start only after the player closes the level-up screen.

Right now PalaceLevelupProcess unlocks the black market trader and handles the dragon UI. Then, if this town is GameApp.GameWorld.PlayerTown, it calls GetNGController().CheckLoadNode with NG.LoadType.PalaceLevel, the Palace building type and the level. That call fires the new-player guide at the moment of the level change, which is before the level-up screen has been seen and dismissed. The guide trigger belongs with the screen's close, so the plan is for LevelUpController to own it. I'll take the call out of this method and update the summary comment to say where the guide now starts. That leaves the trader and dragon logic as it is.

Other work has to go with this. LevelUpController needs to call CheckLoadNode on close with the same arguments and the same player-town check. Otherwise the PalaceLevel guide never fires. I still need to check whether any path levels the palace without showing that screen, such as loading a save or a server sync. If one exists, the guide would silently stop triggering there. A test should confirm the guide does not start during PalaceLevelupProcess and starts exactly once when the screen closes. It should also confirm that non-player towns never trigger it.